In a SlabV2 live database, if one write transaction replaces a telemetry session in place with TryReplaceTelemetrySession and then deletes one of the replaced rows, the deleted row comes back after commit. A row deleted later in the same transaction should stay gone. Readers should see only the rows that survive.

When the commit is applied, the mutation service walks a batch from RangeStart across payloadCount rows. For each row index it asks TryGetVersionedRowIfAddressable for the existing versioned row and skips the row only when it is not addressable. The in-place session replace writes every row in the range. A later TryDeleteRow in the same transaction marks one of them dead, probably by setting its Xmax. The loop never looks at Xmax, so it handles the dead row like a live one and probably writes it back as visible, which undoes the delete.

The fix is to also skip rows whose Xmax is not zero, so the loop leaves rows already ended by a delete alone. I prefer this over reordering or dropping deleted rows from the batch, since it is a one-line guard that matches the existing skip. I should check that no other path relies on this loop for rows with Xmax set. The test should insert ids 0 through 2 with session 7, replace the session and expect (3, 3), delete id 1, commit, and then check that a read snapshot materializes exactly ids 0 and 2.